The click command in this Unity test harness takes only an object path. It finds the object, projects it to the screen through the camera that sees it, and reports what a raycast there hits. There is no way to tap a raw screen location, such as an empty spot or a place between objects. The command should also accept two numbers, an x and a y screen coordinate, and tap there through the main camera.

Today Click resolves the name with FindPath, picks the camera that sees the target, and computes a screen point with WorldToScreenPoint from the BoxCollider centre or the transform position. It then raycasts through that point, prints "click <name> at (x, y) hits ..." and goes on to the finger down and up. Everything after the screen point is computed depends only on the camera, the point and the name. So I'll move that tail into its own helper, TapScreen(camera, screen, name). The object path calls the helper, and a new coordinate path calls it too. That keeps the raycast report and the touch simulation identical for both paths instead of copying them.

A coordinate input is a name that splits on a space into exactly two parts that both parse as floats. I parse with the invariant culture so that a comma locale does not break "12.5". Anything else falls through to path lookup. Paths that contain a single space and two numeric parts would be taken as coordinates, which seems acceptable. With coordinates there is no target, so I use Camera.main. If that is null I print "click: no camera" and return. A test should pin a numeric tap's printed position and hit, the missing-camera message, and that ordinary names still resolve.